Demand rows for electricity, process heat and domestic hot water can have an operating calendar assigned, but the run ignores it. These rows are spread only by their weekly profile and monthly shares, so their load also falls on weekends, public holidays and holidays. They should be spread the way cooling rows already are: by day type from the calendar, weekdays aligned to the project's grid, and the annual total kept.

Today, when the run adds up a demand row, it reads only the reference ID and the total. It then spreads the total with Profilverteilen using the monthly shares and the weekly profile. A calendar on the row has no effect. Cooling rows already get this: Typtagschicht.TyptageZuJahr turns type days into a year using the project's grid (raster.W0), the day types from the calendar, and the holiday factor, holiday shortening and holidays-as-Sunday. I don't want to copy that path, so I add Kalenderprofil to the preview class. It builds the type days from the weekly profile with Kaeltetyptageingabe.AusWoche and fills the year through TyptageZuJahr. It then applies Monatsanteile so the monthly shares still hold, and returns the hourly profile in kWh, or null when TyptageZuJahr reports that nothing was computed.

On the caller side, the SELECT is widened to * so the calendar and building-holiday columns can be read when they exist. A row without a calendar, a row with a non-positive total, or a null result falls back to Profilverteilen. A test should pin down a Mon–Fri electricity row with a Bavaria calendar in 2025: no load on weekends or on holidays including 1 January, and a sum of 10 MWh.